When I steer the crane or its hook, the movement sound ignores the sound-effects volume setting. With the volume turned down, keyboard or joystick input still plays at full loudness; only the touch part is scaled. On touch controls there is a second problem: after I let go, the crane beam can keep creeping and its sound keeps playing instead of stopping. The movement sound should follow the player's volume setting whatever the input source, and the beam should come to rest once touch input falls to a small residual value.

Right now every Sound.volume assignment in CraneMoveControl is written as the axis expression plus TouchMoveAxis times GameSystem.SoundsVolume. Because multiplication binds tighter than addition, only the touch term is scaled and Input.GetAxis(AxisName) passes through at full strength. With a volume setting of 0.5 and a horizontal axis of -1, the beam sound should be 0.5, but it comes out as 1. The same mistake appears in the two moving branches and in the two branches that compare CraneTransform.localPosition.x + Move against Max and Min. CraneHookMoveControl has the same pattern in its moving and clamping branches, so I fix both files together. The fix is to put the whole input sum, weights included, in parentheses and then multiply by GameSystem.SoundsVolume. Sound.pitch has no volume factor, so it stays as it is.

The drift comes from the stop condition. The keyboard axis already has a dead zone of ±0.05, but the touch side only counts as stopped when TouchMoveAxis == 0 exactly. The touch axis ramps, so it can end at a small nonzero value after release. Move is then never reset, Sound.Stop is never called, and the beam keeps moving. I give the touch axis its own dead zone of ±0.1 with inclusive bounds, so a residual that small sets Move to 0 and stops the sound. I don't want an exact-zero snap inside the touch ramp code. Treating small values as "no input" here matches how the keyboard axis is handled right beside it. I'll also update the comment. Whether the hook controller needs the same dead zone still needs a look.

The tests should set SoundEffectsVolume to 0.5, drive both the Horizontal and HookControl axes to -1, and check that the beam and hook AudioSource volumes are 0.5. They should also nudge the touch control once, zero the keyboard axis, and check that the beam's localPosition.x does not change over the next frame.